When a WZ is turned into a PWP, the features (cechy) of the source deliveries are carried onto the new PWP delivery. Today this only works when the source features sit in the same fields they should occupy on the PWP. A delivery can hold a feature in a later field with earlier ones empty, for example KOLOR in field 1 and PARTIA in field 3. Such a feature should still reach the PWP delivery, packed into the next free field (here PARTIA into field 2), so no feature is lost or left with gaps. The test should cover this case.

The test builds a WZ with two KRZ-01 lines, one taking stock from PWP/1/2026 and one from PZ/1/2026. It checks the resulting WZ and PWP positions, reading TsC_Cecha1 and TsC_Cecha2 code/value pairs from each delivery. The current expectation for the PZ-sourced KRZ-01 line has KOLOR Dąb in field 1 and PARTIA P1 in field 2. So today the source delivery keeps its features in the first two fields, and a simple field-for-field copy would pass.

That masks a real case. A delivery can have field 2 empty and a feature in field 3. If features are copied position by position, PARTIA either lands in field 3 of the PWP delivery or is dropped, depending on how many fields the copy covers. I need to check the copying code to see which. What I want is for the non-empty features of the source delivery to be taken in order and written into consecutive fields of the PWP delivery. The alternative is matching fields by feature code against some fixed layout, but that would tie the logic to particular feature definitions the code otherwise does not know about. Order-preserving compaction is simpler and predictable.

For the test, I move PARTIA P1 on the PZ delivery of KRZ-01 into field 3. That setup change lives elsewhere in the file and still needs a look. The expected WZ row for the PZ delivery then shows KOLOR Dąb with an empty second feature, because the query reads only fields 1 and 2. The PWP rows and the WZ row drawn from PWP/1/2026 keep KOLOR Dąb and PARTIA P1 in fields 1 and 2. That is the point to pin down: the feature from field 3 arrives in field 2. I also update the comment above the query to say so.

Edge cases to consider: an empty field 1 with features only in later fields, and deliveries with more non-empty features than the target can hold. The NOGA rows, with KOLOR Orzech or Dąb only in field 1, and the components with a single feature or none, should come out unchanged.